The Szamla SOAP client proxy is missing the concrete response types that the service actually returns, such as the invoice insert, storno, attachment, header-list and open-items responses. The base response types refer to them, but the proxy has no classes to map them to. Until they exist, the proxy probably does not build, or cannot turn a SOAP-encoded reply back into the right object. The Szamla proxy should define each of these responses, in the XML namespace the service uses, so that a reply reads back as its own type rather than failing or being lost.

The Szamla_WebService namespace in this proxy already defines TBaseResponse and TMultiResponse, and the test I want to add relies on TBaseResponse listing response types in its SoapInclude attributes. The file has no classes for the concrete responses the Szamla operations return: TInsertBizonylatResponse, TBizonylatSztornoResponse, TGetBizonylatCsatolmanyokResponse, the vevői, szállítói, bank and pénztár header-list responses, TGetNyitottListaResponse and the shared TIDkResponse. An include attribute that names a type which does not exist breaks compilation. Even apart from that, the SOAP reader has nothing to map an xsi:type of, say, TInsertBizonylatResponse onto. That gap is the whole problem.

The service's hierarchy is plain. Each of these responses is a TMultiResponse with no fields of its own, so every class is an empty subclass of TMultiResponse. I mark each one Partial and keep the same generated-code, DebuggerStepThrough, DesignerCategory and Serializable attributes the neighbouring proxy classes carry, so they sit in the file like the rest. Partial lets any other partial piece of these classes merge in without a conflict; whether such pieces exist still needs a look. I write the base as [BookkeepingSending].Szamla_WebService.TMultiResponse, fully qualified, so it cannot bind to the TMultiResponse the Ugyfel proxy gets in the same change.

One alternative is to regenerate the whole proxy from the WSDL. That would rewrite a very large file and mix unrelated churn into a targeted fix. Another is to read every reply as TBaseResponse and ignore the subtype, but then callers could no longer tell which response they received, and the include attributes would still point at types that do not exist. Adding only the missing classes is the smallest step that makes the type map complete.

The SOAP namespace of each class needs care. The Szamla-specific responses carry SoapType urn:Remotable_Szamla. TIDkResponse is shared across services and belongs to urn:L3sInterfaceSOAPServer_Common, which is also how the Ugyfel side declares it. If I put it under the Szamla urn, the qualified type name on the wire would not match what the service sends, and reading it back would probably fail. I also need to confirm that TMultiResponse in this namespace lists these types in its own includes, not only TBaseResponse. If it does not, serializing through a TMultiResponse mapping could still fail even though the test, which maps from TBaseResponse, passes.

Other code may need changes as well. The Ugyfel proxy gets the same treatment in this change, with its own TMultiResponse and an equivalent set of responses, so each service namespace ends up with a complete hierarchy. Call sites that currently cast results to the base response should probably be checked, because they can now receive the precise subtype. The new test project also has to reference BookkeepingSending and xunit.

The test should fix the round trip through the SOAP-encoded mapping. I build an XmlSerializer from SoapReflectionImporter.ImportTypeMapping(GetType(TBaseResponse)) and serialize a new TInsertBizonylatResponse inside a wrapper Envelope element, since encoded output needs a parent element. I check that the text names TInsertBizonylatResponse, which shows the subtype went out as an included type. I then read past Envelope and assert that deserializing yields exactly a TInsertBizonylatResponse and not the base type. That one case exercises both the include list and the new class. Further cases could cover TIDkResponse and its common namespace.